When a SoundManager is placed in a scene, the engine's loader gives its serialized SE source array as an empty array rather than null. No SE sources get built, so PlaySe plays nothing. A scene-placed manager should play sound effects the same way as one created in code.

The lazy SE setup in SoundManager builds one AudioSource per pool clip, names each after its clip and parents them under _seParent. It only does this when Instance._seSources is null. A manager created at runtime starts with null and works. One loaded from a scene has its serialized field filled with an empty array, so the guard is skipped, SeSources stays empty and PlaySe finds no source named after the clip. The fix is to treat an empty array like null in that check. I considered resetting the field to null in Awake, but it would split the rule across two places; one condition at the point of use is simpler. The mute setters, including the BGM one that now also calls PlayerPrefs.Save, are separate from this.

The test pins the scene-loaded case. It destroys the existing manager and advances a frame. It rebuilds through Engine.Build, setting _seSources to an empty array by reflection the way the loader would. Then it calls PlaySe("shot") and asserts that exactly one source named "shot" exists and is playing.